Several small helpers in the extensions class give wrong results. NullIfFalse returns false for a true input instead of true, and the nullable overload maps null to false. The Out helpers treat index 0 as out of range and hand back default. ToBoolean returns true whenever defaultValue is true, even for "false". ToInt, ToNullableInt, ToDouble and ToNullableDouble drop the minus sign, so "-5" comes back as 5. Each helper should do what its name says: keep true and turn false or null into null, accept index 0, respect an explicit "false", and keep negative numbers negative.

NullIfFalse is the mirror of NullIfTrue, but today it isn't. The non-nullable overload evaluates `@this ? false : null`, so true comes back as false. The nullable overload negates, takes GetValueOrDefault, then negates again. Tracing it: true gives false, false gives null, and null gives false. Only one of the three cases is right. I want true to stay true and both false and null to become null. `@this.GetValueOrDefault() ? true : null` covers all three cases and is far easier to read than the double negation. I'll leave NullIfTrue and the other siblings as they are.

Both Out overloads guard with `index > 0`. That rejects the first element and quietly sets `@out` to default. The upper bound `index < items.Length` is already correct, so only the lower bound changes to `>= 0`. Negative indices still yield default. The property-projecting overload keeps its `propertyName != null` check unchanged.

ToBoolean computes `Trim().AsEquals("true") | defaultValue`. The bitwise or means a default of true overrides the input: "false" still returns true. The method also calls Trim directly, so a null input would probably throw. The method just below it, ToNullableBoolean, already trims with `?.` and has its own parsing. So I'll have ToBoolean call it and coalesce with defaultValue. Then both methods share one parser, and the default applies only when the text doesn't parse. I should check what ToNullableBoolean accepts beyond "true". If it also recognises "false", that now wins over a true default, which is the point. Any other forms it accepts will now reach ToBoolean callers as well.

The numeric parsers all run ClearWithOut with a whitelist of digits, plus "." and "," for doubles. The minus sign isn't on it, so "-12" parses as 12. Adding "-" to all four whitelists fixes that. The trade-off: text with hyphens elsewhere, like "12-34" or a date, used to squash into one digit string and parse. Now it keeps the hyphen, TryParse fails, and the method takes its fallback path, which is probably defaultValue. That looks more honest than inventing a number from scattered digits. Still, any callers that relied on the old squashing need a look. A leading "+" is still stripped, which does no harm.

Alongside this I'm fixing related output bugs elsewhere. The generated property types get a cleaner array suffix, and the scalar cast becomes a pattern match. The Postgres URL regex gets tighter user and password groups and allows digits in database names. CreateDbIfNotExists normalises its input through NpgsqlConnectionString before building. None of those touch this file, so they don't change what these helpers do.

Tests should pin down each case. NullIfFalse must map true, false and null to true, null and null for the nullable overload, and true and false to true and null for the plain one. Out must return the element at index 0, still return default for a negative index or one equal to Length, and the projecting overload must read the property of item 0. ToBoolean("false", true) must be false, "true" with either default must be true, and unparseable text must return the default. ToInt("-42") must give -42 and ToDouble("-1,5") must give -1.5 under the current culture. A string like "12-34" should show whichever fallback the parser takes.